Document handling for an organisational area has no single place to say which role level is responsible for it. Callers, such as permission checks on the current user, need that level from the org units side so they stop hard-coding it. Today it should be the area administrators.

OrgUnitsService answers questions about org units, but nothing in it says which role level is responsible for an area's documents. Meanwhile UsersService is gaining CheckUserLevel, which takes a SecRoleLevel and compares it to the current user's role aliases. Callers therefore need a level to pass in. If each caller picks SecRoleLevel.MiddleAdmin itself, the rule ends up scattered across many places. I want OrgUnitsService to own that answer, and that requires importing the Roles namespace where SecRoleLevel lives.

For now the rule is fixed: area administrators, meaning MiddleAdmin. I still make the method return a Task so that a later per-area or configured lookup can become async without breaking callers. It takes no org unit argument yet. If different areas ever need different levels, the signature will have to change.

A test only needs to confirm that the method returns MiddleAdmin. The callers that combine it with CheckUserLevel are probably in other files and still need a look.